The score-display sprites in MelraRel.PopStar spell the text-centering pivot field "Orgin". In the total-score sprite, the measured text size is also held in a local called "orginVector", which is neither a correct spelling nor an accurate description. These misspellings make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in how scores are positioned or drawn.

In ScoreTotalSprite the constructor measures the score string with font.MeasureString and stores the result in a local named orginVector. It reads width and height from that local and sets the private Orgin field to half the size. Orgin then serves two purposes: the left-edge clamp (when position.X minus Orgin.X is below zero, Position becomes Orgin.X + 5), and the origin argument to DrawString in Draw, offset by new Vector2(2, 0). Another score sprite, the one that flies toward Config.scorePosition, has its own private Orgin field with the same misspelling. It is set from MeasureString / 2 and passed to DrawString.

I'll rename the field to Origin in both classes. In ScoreTotalSprite I'll rename the local to textSize rather than originVector, because it holds the full measured size, not the pivot. The arithmetic, the clamp, and the (2, 0) offset stay exactly as they are. The fields are private, so nothing outside these classes should depend on the old name, though a project-wide search for "Orgin" is worth running. No behavior changes, so a successful build and an unchanged on-screen rendering are all I need to check.